The filament session control for resynchronising is named differently from the "sync" command it sends, which confuses callers. The printer status summary is also gaining two new pieces of information. The ThingsBoard-backed printer access service must keep compiling and report sensible values for both.

The filament session RPC maps each FilamentSessionControl value to a wire string: confirm, purge_more, resume and sync. Any value it does not know throws ArgumentOutOfRangeException. The enum member that sends "sync" is being renamed from Synchronize to Sync so the name matches the command. This is a plain rename, so I only update the switch arm. The wire string "sync" stays the same, which means devices see no difference. A test should check that Sync still produces "sync" and that an undefined value still throws.

Elsewhere, the status record built from device attributes gets two new trailing constructor parameters: a boolean and a nullable value. ThingsBoard attributes do not carry this information today, so I pass false and null instead of reading an attribute that devices never publish. The existing fields stay as they are: the fault journal cursor, the pending upload count clamped to between 0 and int.MaxValue, and health_status defaulting to "unknown". Other constructors of that record probably need a look too. A test should confirm that a ThingsBoard-built summary reports false and null for the new fields.